The form tests can click buttons and select rows, but they cannot simulate a key press in a control. They also cannot tell whether clicking a button actually closed the screen. Tests need both so they can check keyboard shortcuts and whether a dialog closes or stays open.

The shared test base class in ParamManager.Tests already finds controls by name through Get, clicks buttons through Click, and selects list rows. It has no way to drive the keyboard. Nothing in it reports whether a click ended up closing the form, so a test can't separate a dialog that closes from one whose validation cancels the close. I'll add two protected static helpers. SendKeys needs real focus and a message loop, so for key presses I'll use reflection to invoke the non-public Control.OnKeyDown on the named control with a KeyEventArgs. That runs its KeyDown handlers the same way real keyboard input would.

For the close check, I'll subscribe to FormClosing before clicking and record !e.Cancel. This works because a handler added later runs after any earlier handler that might set Cancel. If the form never closes, the result stays false. Tests should assert both outcomes, a cancelled close and a successful one.